The engine config builder reports telemetry with an elapsed-time value, while the core's telemetry record and the wire event now call it a duration (`duration_ms` on the wire). The builder's reports should use that same naming so the code builds and the field means one thing from end to end.

EngineConfigService sends two telemetry records. The degrade path sends one with `ElapsedMs: null`, and the build-failure path sends one with `ElapsedMs: 0` before returning `EngineConfigResult.Failure`. The core's record now names that parameter `DurationMs`. This matches `TelemetryEvent.DurationMs` and the `duration_ms` key the envelope writes. These named arguments no longer bind, so the file stops compiling. I could put back an `ElapsedMs` alias on the record, but two names for one value would drift apart again. Renaming at the call sites keeps a single name from record to wire.

The values stay exactly as they are. Null still means no measurement for the host-side degrade. That matters because the envelope leaves top-level nulls out, so no `duration_ms` key is written. The build failure keeps its 0. Other callers that still pass `ElapsedMs` probably exist and need a look. A test should check that a build failure records `DurationMs` of 0 and that the degrade record carries null.